The WebMail settings pages cannot produce the script for the message and signature editor. Today the editor configuration has only a placeholder choice, and asking for the editor's script includes, or for the script that reads or sets its text, just throws. The Mail page therefore cannot render. Sites should be able to use either the page's plain text area or the HTML editor from the client script library. The page script must load the chosen editor and get or set its text by the id of the element holding it.

The Configuration module's EditorSelection enum has a single member, None. Editor_ScriptIncludes, Editor_GetValue and Editor_SetValue all throw NotImplementedException, so any page that writes editor script fails. The page code reads the system setting "SelectedEditor" with a case-insensitive Enum.TryParse, and the tests set it to "HTML". So I'll replace None with TextArea, which comes first so the default value (0) is the plain text area, and add HTML. For HTML, the include is a script tag under the application path, which already ends in "/", pointing at Mondo/Scripts/HTMLEditor.js. Get and set call HTMLEditor_GetValue and HTMLEditor_SetValue with the element id. For TextArea, there is no include, and the statements reach the textarea through document.querySelector('#id textarea').value. This is a descendant selector, not the element's own id, because the editor is named by its container.

One edge case: callers pass "" as the value when they want the editor cleared. That would produce broken script like "= ;", so I turn it into the literal ''. The third parameter is unused by callers, so I leave it alone and just document that. The tests should pin these exact strings for the default editor. Reading must give "sText = document.querySelector('#Identity textarea').value;" and clearing must give "document.querySelector('#Identity textarea').value = '';". With SelectedEditor=HTML, the page should contain the HTMLEditor script tag and calls. Whether those HTMLEditor functions exist in the script library still needs a look.